On devices whose system locale uses a comma as the decimal separator, reading underscore-separated vector strings like "1.5_2_0.25" goes wrong: parsing throws or gives wrong values. Vectors and UI red-point offsets need to parse the same way whatever the player's locale is.

The string-to-Vector3 and string-to-Vector2 helpers in UnityHelper split the input on '_' and call float.Parse on each piece with no format provider. float.Parse then uses the current thread culture, which in a German or French locale treats ',' as the decimal separator. A data string such as "0.5_1.25_0" then throws a FormatException or yields a wrong value, depending on how the number is written. The data is authored with '.' decimals, so parsing should not depend on the device's settings. I'll pass CultureInfo.InvariantCulture to every float.Parse call rather than changing the thread's CurrentCulture globally, which could affect display formatting elsewhere.

The same bare float.Parse pattern exists in AbsSniperPanelState, where the red-point anchor relativeOffset x and y are read from uiInfo. That needs the same fix. Other float.Parse or ToString calls in the project probably need a look too. A test should set CurrentCulture to a comma-decimal culture such as de-DE and check that "1.5_2.25_3" parses to (1.5, 2.25, 3). It should also cover the Vector2 path. The Vector3 helper's empty-string guard still returns the default vector.